When a task is added to the scheduler together with a per-task completion callback and has not been started yet, it never runs. Its callback never fires, and the concurrency slot it takes is never freed. Starting the worker is also unreliable. Two near-simultaneous starts can each launch their own worker. Restarting after a stop or cancellation can throw off the concurrency limit, because slots still held by earlier tasks get counted against the wrong pool. Unstarted tasks with callbacks should run normally, only one worker should ever be active, and MaxThreadCount should hold across restarts.

Today, when a callback is supplied, both add paths queue `task.ContinueWith(callbackOnTaskComplited)`. The worker loop only starts items whose status is `Created`, and a continuation is never in that state. So for a cold task nobody calls `Start` on the inner task, the continuation waits forever, and the item that `anyTaskComplited` would hang off never completes. The slot it took from `workSemaphore` is probably never given back either. For a task that is already running, the continuation is fine as it is. I keep that path and handle only the `Created` case with a new wrapping `Task<T>`. When the worker starts the wrapper, it runs the inner task synchronously and returns the callback's result. The limit and the all-done callback still see the callback's result, as the comment describes. If the inner task faults, the callback receives the faulted task, just as it did through the continuation.

The start method checks `IsWorking` and then creates the worker with no synchronization, so two callers can both pass the check. Besides that, every start replaces `workSemaphore` and resets `workLock`. Tasks from a previous suspended or cancelled run still finish later and release through `this.workSemaphore`. They would be releasing into a fresh semaphore that already has all `MaxThreadCount` slots free. That can throw SemaphoreFullException or let too many tasks run at once. Resetting a SpinLock that another thread might still hold is also risky. I would rather keep one semaphore for the scheduler's lifetime, create it lazily on the first start, and stop resetting the spin lock.

To make starting atomic, I add a dedicated lock object and do the check, the setup, and setting `IsWorking = true` inside it. A continuation on the worker clears `IsWorking`. It does so only while `worker` is still that same task, so an older worker finishing late cannot mark a newer one as idle. I still need to check whether `workerThread` or its `finally` block also writes `IsWorking`. If it does, that write could race with the new flag and should probably go.

Keeping the semaphore brings a new obligation. In the loop, a pass that acquires a slot and then finds no task to take used to just break when the queue was empty. With a per-run semaphore that leak didn't matter. With a persistent one it would shrink capacity on every idle pass. So that branch has to release the slot before checking whether the queue is empty.

Tests should cover these cases. An unstarted task added with a callback must run, and its callback result must be the value that reaches the all-done callback. Many concurrent start calls must yield a single worker. Running to idle and restarting several times must keep full `MaxThreadCount` parallelism. Cancelling mid-run and restarting while old tasks are still finishing must neither exceed the limit nor throw `SemaphoreFullException`.